The menu controller is hard to read and maintain. Nearly every condition is first stored in a throwaway boolean such as flag2 or flag6, and only then tested. Landscape handling is buried in deeply nested else blocks. Values are passed through runtime coercion helpers and explicit component casts they do not need, and arrays carry meaningless names. This makes the screen setup, the orientation handling and the analytics paths hard to review or change safely. I want the controller to read as ordinary, idiomatic Unity C#. Every screen, orientation, sound and analytics behaviour must stay exactly as it is now.

Today findScreens looks up every MenuScreen, assigns the array to a second variable, and then does several things per screen. It re-reads SaveController.GoToStore into a local and, when that is set, makes only "10.StoreScreen" active on start. It resets each screen's buttonStack and walks the screen's transform children. Each child that is not already a Transform goes through RuntimeServices.Coerce before it becomes a Transform, and any MenuButton found is given the screen's tweenDirection and pushed onto the stack. After the loop it handles sound, finds "12.RemoveScreen", and picks a screen orientation. Update, showLaunchScreenMessage, dismissUrlOpen, setCurrentScreen and toggleSound follow the same pattern: conditions computed into single-use locals, double negations like !!(UnityEngine.Object)x, and casts to UnityEngine.Component or UnityEngine.Object before calling gameObject, transform or GetComponent.

Nothing here is functionally broken. The cost is readability. The orientation logic in findScreens and Update is the part most likely to be touched again, and it sits three or four else levels deep. A reader has to track which flag was reassigned where. So I'm rewriting in place rather than restructuring. I inline each condition and collapse else { if ... } into else if. I rename array and array2 to screens, and rename num to tweenDirection, because that is what it holds. MenuScreen's processButtons and findComponents are getting the same treatment, so the two classes stay consistent. I'm deliberately not splitting the orientation code into helpers or changing how screens are found. That would widen the change beyond a behaviour-preserving cleanup.

The equivalences need care. In Update, flag is always true, so removeScreenOn == flag is just removeScreenOn. The old else branch held a single if, so it becomes else if with identical precedence. In findScreens the LandscapeLeft, LandscapeRight and fallback Portrait branches keep their order, and the outer Portrait/Unknown check is unchanged. In dismissUrlOpen, "flag is urlToOpen != null; return if !flag" is the same as returning when urlToOpen equals default(string). The Unity implicit bool on gameObject and menuButton gives the same null-or-destroyed check as the explicit cast to UnityEngine.Object.

The one real semantic shift is dropping RuntimeServices.Coerce for plain casts. In the child loop, enumerating a transform yields Transforms, so the direct cast should never fail. setCurrentScreen takes an object parameter, though, and will now throw if a caller passes something that is not a GameObject, where coercion might previously have tried a conversion. I still need to check its callers, including any SendMessage call sites, to confirm they always pass a GameObject. I'm keeping RuntimeServices.op_Addition and UnityRuntimeServices.Update and GetEnumerator as they are. Their behaviour is slightly more involved, and swapping them is a separate decision, so this file still needs whatever usings it has for them. The yield return casts to object are redundant and can go. The flag5 sound check, between the hunks I'm touching, stays as is for now.

The SaveController.GoToStore read moves from a local into the if directly. It is still evaluated per screen, and it is still cleared only after the loop, so the store-screen selection is unaffected.

Tests should pin down several behaviours. findScreens with GoToStore set must leave only the store screen active on start, and must fill each screen's buttonStack with its MenuButton children carrying the screen's tweenDirection. Each starting orientation must pick the right branch: Portrait, Unknown, LandscapeLeft, LandscapeRight and face-up style values. Update must cover the checkForLandscape transitions, including the skipInsert path, and the remove-screen hide when checkForLandscape is false. headsetReadyAndActive must start only when the rotate screen is on and the AR scene has not been called. setCurrentScreen must still report "purchase.browse_store" for the store screen and "screen_arrive." plus the trimmed lowercase name. toggleSound must flip between states 0 and 1.